At login, a user with no front-end permissions at all can still get into the front end (the point-of-sale client). Login should refuse such a user with a clear "无权限登录前台" error. A clear refusal stops a cashier account that has no granted functions from opening a useless or misleading session.

This permission BLL class can already check whether a user holds a specific function by bm_function. Nothing checks, at login, whether the current id_user holds any permission at all. The login flow needs one call that answers that, and it must tell two cases apart. In the first, the permission table is empty, meaning DAL.GetCount() is zero or less. That is a data or sync problem, so I return failure with "没有权限数据" and leave the level at its default. In the second, data exists but DAL.GetListByIdUser returns null or an empty list for this user. That is a real denial, so I set Level to ErrorLevel.Error.

I use the Error level because the new DoWorkAsync overload with isShowError only pops up a message when the result fails with Level Error and has a message. It then skips the callback. The login form probably calls this check through that overload, and the login form still needs a look. Tests should pin down three cases: an empty table, a user with no permissions (level Error and the message), and a user with permissions (success).